In the progress handler the two fields that drive the scrolling line have their names swapped. The one called lineUvX actually holds the per-frame scroll speed that gets tweened, and the one called lineScrollSpeed holds the accumulated UV offset. The code reads backwards and is easy to break when someone edits it. Each name should match what the field holds, and the line's scrolling should behave exactly as it does now.

In Update, while isActiveLineMotion is true, lineScrollSpeed is increased by lineUvX, wrapped with Mathf.Repeat into the range 0 to 1, and used as the x of line.uvRect. ActiveLineMotion tweens lineUvX up to movingUVX over one second with InCubic. DeactiveLineMotion tweens it back to 0 with InExpo and then calls OnCompleteDeactiveActiveMoion. So lineUvX is really the speed and lineScrollSpeed is really the position, which is the reverse of what the names say. I am only fixing the naming. The values and tweening stay the same.

I could rename the fields to new names, but swapping the roles of the existing names is smaller and gives each name its natural meaning. That means swapping the declarations (the initializer of 0 moves to lineScrollSpeed, though both start at zero either way), updating the accumulation and wrap in Update, and pointing both DOTween getter/setter lambdas at lineScrollSpeed. Both fields have no access modifier, so they are private and nothing outside this class can depend on them. I still need to check that OnCompleteDeactiveActiveMoion, and any other code in the class that is not touched here, does not read either field under its old meaning. I am leaving the misspelled callback name alone. A check should confirm the behavior is unchanged: the offset speeds up toward movingUVX after activation, stays within 0 to 1, and the scrolling slows to a stop after deactivation.